The fighter class has been renamed from Warrior to Knight, and the monster "wandering" behaviour is now called Patrol. The town records have also moved into the new town-building code, where interiors carry a floor style and props have a different shape. The island region code still uses the old names and keeps its own copies of those records, so it no longer fits the rest of the project. Two behaviours must survive the renames: the region-4 dragon still settles back into its roost, and Knight and Rogue trainers' halls still show guild arms and spare shields.

This file declares its own TownInterior (name and a rectangle, with a Contains test) and TownProp (name, position, art, optional size) at the top. The new town-building code builds TownInterior with a floor style as a sixth argument. It builds TownProp from a position, art, name and the ground beneath, and calls Contains on props. Keeping the old declarations here would clash with the definitions that now sit beside that code. So I delete them and rely on the single shared definition. I need to check that the shared TownProp still exposes Art and Name as record properties. RefreshGuildPractice rewrites props with a with-expression on exactly those two.

The other edits follow the enum renames. In the dragon placement, the mob is moved to CinderheartRoost only when Depth is 4, it is alive, its state is Idle, the renamed patrol state or Returning, and it is within 4 tiles of originalHome. I swap the wandering case for Behavior.Patrol and leave the other conditions alone. A dragon that is fighting, chasing or farther away still keeps its position. In the guild furnishing, a master whose Class is Warrior or Rogue gets art 404, "Guild arms and spare shields". A MartialArtist gets 405, "Practice equipment", and everyone else gets 401. Warrior becomes Profession.Knight in both the Art and the Name expressions so they cannot disagree. Banker, vault and tanner occupants still take precedence over trainers, and Healer is still checked after them.

Other code that still says Warrior or Wandering probably needs the same treatment and still needs a look. A test should pin down three things. A depth-4 dragon in Patrol state within range ends up on CinderheartRoost, while one in a chasing state does not. A hall whose trainer is a Knight gets art 404 with the shields name.